There is no way to replay recorded candle data from the main window, so strategies can only be watched against live feeds. Users want to pick one or more candle CSV files, one per instrument and named by its symbol, and watch them play back. A bad file should be logged, not crash the app.

The main window already has click handlers that wrap their work in try/catch and report failures through LogController.Print, as the test e-mail handler does. I follow that same pattern for a playback handler. It opens a multi-select OpenFileDialog filtered to *.csv and returns quietly if the user cancels. Otherwise it takes the shared playback object from Session.Instance, loads the chosen paths, awaits its Connect, and shows a PlaybackWindow owned by this window. The handler is async void because it is an event handler, so any exception has to be caught inside it. Load and Connect can fail on malformed files, and those failures go to the log.

The symbol is inferred from each file name inside Load, which probably needs a check, along with how a repeated load behaves on the same shared instance. The XAML still needs a button or menu item wired to this handler. A test should cover the path where a bad file is logged and no window opens.